When models build their URL parameter strings, monetary fields such as DiscountAmount are left out whenever the value is below 1. Fractional amounts like 0.50, and negative ones, therefore vanish from the generated parameters. Only a genuine zero should be treated as "no value". Otherwise real discounts and payments are silently lost.

In ToStringUrlParameters, DiscountAmount is appended only when it is not below 1M. A decimal amount of 0.75 counts as "empty" and produces no DiscountAmount parameter, and neither does -5. That guard was probably copied from the foreign-key checks around it, like EntryID < 1 and BillingServiceFK < 1. Those make sense for integer IDs, where 0 means unset. They are wrong for money, where any nonzero value is meaningful. The fix is to omit the parameter only when DiscountAmount == 0M. I'm not switching to a nullable field, since this check works on a non-nullable decimal and changing the type would ripple into callers.

The same "< 1" mistake appears in many sibling models: PayeDue, Salary, MinTransAmount, AmountPaid, TranAmount, AppliedRate, several Amount fields and others. All of them get the same equality-to-zero test. I'll leave the ID checks alone. A test should confirm that 0M still leaves the parameter out, and that 0.5M and a negative value now produce DiscountAmount="0.5" and the negative value. Values of 1 and above should come out exactly as they do now.